The back-test report labels the drawdown metric computed as the starting cash minus the lowest point of the equity curve with a long, awkward name. It should be reported under the standard "absolute drawdown" name, so it reads consistently next to maximal and relative drawdown.

The metrics builder computes startingCash minus trades.SafeMin(e => e.EquityCurve) and files it under TradeMetric.DrawdownFromTheInitialDeposit. That figure is what trading reports conventionally call absolute drawdown. The neighbouring entries already use MaximalDrawdown and RelativeDrawdown. So I am relabelling the metric only. The value and its computation stay exactly as they are. The entry keeps a single all-trades value, with no short or long split, unlike ExpectedPayoff.

I prefer renaming the enum member to AbsoluteDrawdown over only swapping a display string. Keeping the old member would leave two names for one concept. Other places still need checking, because they probably reference the old member: localization keys for metric captions, any switch on TradeMetric, and serialized or exported reports. A test should assert that the report contains an AbsoluteDrawdown metric equal to the starting cash minus the minimum equity. It should also cover the value SafeMin yields when there are no trades.